UIShakeEffect does nothing today. Calling Shake() leaves the target still, and autoPlay has no effect when the object is enabled. Designers expect a positional shake on the target, driven by the component's duration, strength, vibrato and randomness settings. Repeated calls should not stack. With autoPlay set, the target should keep shaking until the object is disabled and then come to rest.

Right now OnEnable and Shake are both empty. The fields autoPlay, autoPlayDelay, target, durationTime, strength, vibrato and randomness are already there, but nothing reads them, so the effect is a no-op. I'll build it on DOTween, the same way the other UI effect scripts are being filled in. OnEnable schedules Shake with Invoke after autoPlayDelay when autoPlay is on. Shake calls DOShakePosition on target.transform and keeps the result in tweener.

There are two edge cases. First, a second Shake while one is running must not stack offsets. So before starting a new shake I kill the previous one with complete set to true, which returns the target to rest first. Second, an autoPlay shake loops forever (loops -1), while a manual shake runs once. I link the tween to the gameObject with CompleteAndKillOnDisable so that disabling the object completes the shake and leaves the target at rest, not frozen at an offset. I'm using the link instead of an explicit OnDisable, because it also covers destruction.

A test should check that the target returns to its start position after a kill or after disabling. It should also check that calling Shake twice leaves no drift.